The local array that holds the split rate-constraint field names has the unclear name `fieldsss`. This makes the constraint-table building code harder to read. I want it renamed to say what it holds, with behaviour left exactly as it is.

The method splits `billingPriceMethod.RATE_CONSTRAINT_FIELD` on commas into an array called `fieldsss`. It then projects each entry into a `ConstraintField`, with the raw name as `FieldValue`, `n.R()` as `FieldName`, and a type looked up through `DDLHelper.GetFieldType` against the columns of `VALUE_TABLE`. The name `fieldsss` looks like a typo and says nothing about its contents. I am renaming it to `constraintFields` so it matches the `ConstraintTable` and `ConstraintField` types it feeds. This is a purely local rename, so only the declaration and the single `Select` that uses it change. Nothing outside the method can depend on it.

I am deliberately not touching the split. The comment above it says there is no trimming, so "A, B" gives a second name with a leading space that is passed on to the type lookup. Changing that would alter the `FieldValue` and type results, which belongs in a separate task. Existing tests or callers of this method should see identical `Columns` output, including for untrimmed input.